A panel that spans several rows or columns gets the wrong maximum height or width unless it sits in the first row or column. The cap adds up the sizes of the first N rows or columns of the layout, not the N rows or columns the panel actually covers. A panel in row 3 spanning two rows is therefore capped by rows 0 and 1. The cap should come from the rows and columns the panel occupies, so that panels lower down or further right are sized correctly.

Right now the height cap loops over `rowList`, which holds the design entries with `Row >= 0`. It adds `RowHeight` for every index `i` where `hfd.RowSpan > i`. That sums the first `RowSpan` entries in the list no matter where the panel starts. The width cap does the same over `colList` with `ColSpan`. The span is counted from the wrong origin, because `hfd.RowDefinitions` and `hfd.ColumnDefinitions`, the panel's own position, are never used.

I will key the test on each entry's own `Row` or `Col` value and not on the loop index. An entry counts when its index lies in the half-open range from the panel's start to start plus span. Using the index rather than the list position also removes any reliance on the list's order or on there being no gaps. I clamp the start with `Math.Max(..., 0)` so a panel with an unset or negative definition is treated as starting at row or column 0, which keeps the old behaviour for those panels. A span of 0 still gives an empty range and a cap of 0, as the surrounding comment describes, and I am updating that comment to say the span starts at the panel's own row.

Separately, the comment above the `HfdList` lookup in the column loop claims that `FirstOrDefault` can return null. The next line reads `hfd.address` directly, and the code treats a missing match as an empty HFD whose address fails the `IsNullOrEmpty` check, so that column is added without the label check. I am correcting the comment to match. Tests should cover a panel at row 2 spanning two rows, which should sum only rows 2 and 3. They should also cover a negative `RowDefinitions` value behaving like row 0, a zero span giving 0, and the same cases for columns.